Several generated Ebx classes no longer build against the current `EbxFieldMeta` and `FieldIndex` attribute constructors. In this file, the list fields `DebugGraphGuids`, `OutputInterfaces`, `InputInterfaces`, `VariableInfos` and `KernelStateTypePatches` pass their flags value as an unsigned literal, which the flags parameter does not accept. Other classes have similar mismatches. Every field's metadata should compile cleanly and keep its current values: type code, offset, element type, pointer flag and flags. This matters so that field lookup and serialization keep working.

Each property here carries `EbxFieldMeta(0x44, offset, elementType, true, flags)`. The offset is a `U` literal such as 0x28U or 0x30U. The flags are also written as `U` literals: 16723U for `DebugGraphGuids` and 32U for the other four lists. The offset being a `uint` is fine. The flags parameter, though, is probably `ushort`, since a sibling class passes `(System.UInt16)(0)` there. C# only narrows an `int` constant implicitly to `ushort`, not a `uint` constant, so 32U and 16723U probably fail to bind. Written as plain `int` literals, 32 and 16723 both fit in a `ushort` and convert with no cast.

I'll keep the edit minimal. I drop only the `U` suffix on the flags argument and leave the type code, offset, type and pointer flag as they are. The values themselves must not change. An explicit `(ushort)` cast would also work, but plain literals read better and match how the other classes are being normalized.

Other files need matching fixes. Some use the named-argument form `Type =`, `IsMemberPointer =`, `Flags =`, which probably no longer binds. Those move to positional arguments. Some pass `FieldIndex((uint)10)`, which becomes `FieldIndex(10)`. Others wrap every argument in verbose casts such as `(System.UInt16)(49)`, which become plain literals.

A build of the whole Sdk.Ebx set is the main check. A test should read back the attribute on `DebugGraphGuids` and confirm flags 16723 and offset 0x28, and read one list such as `OutputInterfaces` and confirm flags 32 with the right element type.